The event log calls in the page handlers pass a bare magic number as the event ID. Some use 4097 and some use 0x00001001, which is the same value. Nobody can tell what that ID means, and changing it requires hunting through every page. The logged event ID should come from one shared, named definition.

In UserProjectShare.Page_Load, the invalid-post-format branch calls SystemEventLog.WriteMessage at Warning level and passes the literal 4097 as the event ID. Sibling pages do the same, some through WriteException, and several of those write the ID as 0x00001001. That is numerically identical to 4097. So every call already logs the same category of event, but nothing in the code says so. I'm replacing the literal with a named enum member, LogEvents.EXECUTION_EVENT, cast to int because WriteMessage and WriteException take an integer ID. I'm not adding a const in each page, because that would just spread the duplication around.

The enum member has to keep the value 4097. If it did, anything filtering the event log on that ID still matches and logged output does not change. I'm also not touching the messages, including the mislabelled "FileUpload.Page_Load" text in other pages, so the scope stays on the ID. A test should confirm that (int)LogEvents.EXECUTION_EVENT equals 4097. It should also check that no page still passes a numeric literal in either form.